When the plugin is disposed, it unhooks the job error handler and stops the scheduler. The Autofac container and the services it built stay alive, and the base class's dispose logic never runs. Disposal should release all of these so unloading the plugin leaves nothing behind.

Today the Dispose(bool disposing) override does two things inside its disposing branch. It detaches OnJobException from JobManager.JobException and calls JobManager.Stop(). The Autofac container held in m_container is never disposed. Any disposable components it resolved, probably the listeners, the mediators and the parking-zone cache, therefore keep their resources and subscriptions after shutdown. The override also never calls base.Dispose(disposing), so cleanup in the base plugin class is skipped.

My plan is to dispose m_container inside the disposing branch, after the scheduler stops. That ordering means no job can run against services that are already torn down. Disposing the container releases everything it built, so I don't have to dispose each listener and mediator by hand. I'll call base.Dispose(disposing) after the if block so it runs whether or not disposing is true. I still need to check whether the base Dispose tolerates being called more than once. A test should confirm that a disposable service resolved from the container gets disposed when the plugin is disposed.